When the form is opened for a specific date, it first loads its data for the navigator's default date and only then jumps to the requested date, so the initial load shows the wrong day. Separately, a background refresh that arrives while the form is closing can crash the application. The form should open directly on the requested date, and late refreshes should be quietly dropped.

In the constructor, ChargerTraduction and Chargement run before dateNavigator1.DateTime is set from dateDemandee. So whatever Chargement reads from the navigator is probably the default date, not the requested one, and the grid starts on the wrong day unless a later change event reloads it. The fix is to set the navigator date first, keeping the existing guard that treats the default DateTime as "no date requested", and then translate and load. I still need to check that setting DateTime does not itself fire a handler that loads data before translation has run.

In the refresh callback, IsHandleCreated is checked and then Invoke is called to run RemplirTbl(true). The handle can be destroyed between that check and the Invoke, and Invoke then throws ObjectDisposedException or InvalidOperationException on the background thread. Adding a lock or extra state would not fully close that gap, so I catch those two exceptions around the Invoke and drop the refresh, as the existing comment already intends. A test should open the form with a specific date and confirm the first load uses that date. It should also fire the callback while the form is being disposed and confirm nothing is thrown.